Across the spawning code, locals that hold freshly created objects are still named `gameObject` (or `transform`). In Skill_Evil_Buillet_Gate that name shadows the component's own inherited `gameObject` property, while the same method uses `base.gameObject` and `base.transform` for the gate itself. That makes it easy to misread which object a line acts on. The locals should be named for what they hold, here the bullet, with no change in behaviour. Similar renames are wanted in the other spawning sites.

In the gate's firing method, when the gate's name does not contain "lilithStander_skill_door", it instantiates `bullet_prefab` into a local called `gameObject`. It then tunes the `Anim_MagicBullet`: speed is halved, `y_a` and `follow_max_angle` are zeroed, and `seed` is set from `bullet_seed`. It places the bullet at the gate's position and turns it right or left depending on whether `zero.x > 0f`. It copies damage, tag, a hard value of 7 and the team onto the bullet's `noumenon/damageObject` `DamageInfo`, parents it to `temp_objs_layer`, and increments `bullet_seed`. The same method also reads `base.gameObject.name` and `base.transform.position`, which belong to the gate. So the bare local `gameObject` sits right next to `base.gameObject` and means a different object. That is the confusion I want to remove.

The fix is a pure rename: the local becomes `bullet` at every use. I keep `component` and `bulletDamageInfo` as they are so the change stays narrow. Another option is to drop the local and chain `GetComponent` calls, but that is not worth it, because the object is used many times. The other files follow the same rule: `fartEffect`, `executeEffect`, `meteor`, `slime` and `fragment` replace `gameObject`, and `layerChild` replaces a local `transform` that shadowed the component's `this.transform` in the same loop.

Nothing about order, values or parenting changes. The only risk is missing a use and silently falling back to the inherited `gameObject`. That would still compile but would act on the gate instead of the bullet. So I have to check that every reference in the block is renamed. Bullet direction, damage and seed progression should behave unchanged.